On devices set to a locale that uses a comma as the decimal separator, such as German or French, numeric values from definitions are parsed incorrectly or throw. Affected values include prices, attack damage, positions and angles. Upgrade popups then show wrong damage totals or break, and tutorial and popup layouts land in the wrong place. Parsing should give the same result regardless of the device's regional settings.

In the upgrade popup, the price check calls float.Parse on the price label text. The damage total calls it on each KEY_ATTACK_DAMAGE attribute and on the matching KEY_ATTACK_HIT_COUNT value. Neither passes a format provider, so the current thread culture decides the decimal separator. Definition data is written with dots, so under a comma locale "1.5" probably parses as 15 or throws a FormatException. Switching the whole app's culture at startup would also work, but it would change how everything else formats text too, which is broader than needed. Passing CultureInfo.InvariantCulture at each parse site is local and predictable.

The same unqualified float.Parse pattern appears elsewhere. That includes the SP upgrade button's attack sum, tutorial arrow angles, "Point" coordinates and camera/dialog positions, and popup positions in the map, pause and lobby screens. Each needs the same argument and the System.Globalization using. Other unqualified parses may remain in code I haven't looked at, so a project-wide search is still worth doing. The damage result is still shown with damage.ToString(), which uses the current culture. That only affects display, so I'm leaving it. A test should set a culture such as de-DE, then check that "2.5" damage times "3" hits gives 7.5. It should also check that a "Point" string like "10.5,20" yields x of 10.5 and y of 20.